Clicking a HUD system icon or a task's "Go" link should take the player to that system: show its dialog, or record which system was asked for when it has none. Tests still need a way to mark a system unlocked without navigating to it.

Test setup, such as the equip-inherit red point test here, calls `XGameSysMgr.OpenSystem` only to mark a system as open before it checks the UI. I want "open a system" to mean navigating to it: showing its dialog, or remembering it in `OpenedSystem` when it has none. Keeping the old name for the unlock step would be ambiguous, and could trigger navigation side effects in setup that these tests do not expect. So the unlock call gets the distinct name `SetSysOpen`. Every caller has to switch, including the non-test helper `ReallyOpenSystem`, and probably callers in files I have not checked yet.

The red point logic this test exercises should not change. A new test should click HUD icons and pin down two things: a system with a dialog makes that dialog visible, and one without a dialog is recorded in `OpenedSystem`. A task's Go link should likewise open the system it points to.